Cloning a game model loses some of its data. The copy does not keep the game's creation time or its default stage, so the clone no longer matches the original. Code that works on the copy then sees wrong dates and the wrong starting stage. A clone should carry both values over.

Right now GameModel.Clone builds a fresh instance from id, key, type and name, then copies content according to the entries argument. The backing fields createTime and stageID are never set on the new instance, so they keep whatever the constructor gives them. The public CreateTime and DefaultStageID properties probably read those fields, which means a clone reports different values from its source. The fix is to assign game.createTime and game.stageID straight after construction. I'm doing it there rather than adding constructor parameters, because the constructor has other callers, and the copy should not depend on the entries or onlyEnabled branches that follow.

The test should build a game with CreateTime and DefaultStageID set through the property initializer. It then clones with null user, setting key and entries, and asserts that ID, CreateTime and DefaultStageID survive. Passing null entries runs the path that copies all content, which keeps the test independent of content setup.